When the approval setting lookup for the updating user finds nothing, the code treats that empty result as if a setting exists. It then skips the creator check on user data. An empty result should count the same as a missing one, so the creator validation actually runs.

Right now, when the updating user differs from the record's creator, I query Config for the ApprovalEnabled entry keyed by obj.UpdatedBy. The fallback that loads the creator's UserData through DTO.UserData only runs when obj1 is null. I suspect DTO.Config returns an empty list when no rows match rather than null. If it does, the null check almost never fires, and the creator's active and not-deleted check is silently bypassed. Treating an empty list the same as null is the fix. I'll make the condition cover both, so a null or zero-count result goes into the UserData branch. I'd rather not touch DTO.Config itself, because other callers may depend on its current return shape.

The same null-only pattern exists across many sibling model classes. Some test for null and return early, others test for null to enter a branch. Each one needs the matching adjustment: a non-empty check for the early returns, and null-or-empty for the fallbacks. A test should pin down that an empty Config result leads to the creator UserData lookup. It should also check that a non-empty result still skips that lookup.